The Android activities and fragments stop compiling once the shared application and player types are consolidated. Each screen checks connectivity against its own stale network-type name, such as NetworkType.NoNetwork, NetworkType.None or a framework-specific constant. The main activity also checks for a "Stopped" player state and imports FlurryHelper as if it were a namespace. The Android screens need to build again against the current types. Offline banners, player visibility and store-specific links must keep behaving as they do today.

In the main activity, `ToggleInternetAvailable` is passed `App.ActiveNetworkType != NetworkType.NoNetwork` in two places: the resume path and the `PropertyChanged` handler for `nameof(App.ActiveNetworkType)`. The player-state handler reopens a closed player as collapsed when `player.State != AudioPlayer.PlayerState.Stopped`. The rate-app intent compares against `Application.AppStores.Amazon`. FlurryHelper is brought in with a plain using directive, which treats it as a namespace. The other activities each compare against a different, outdated network enum. I think these references no longer match a single definition. The working assumption is that network state is now `IxsaZoApplication.NetworkType`, with `Unavailable` meaning no connection. The player's idle state is `Idle`, which the new background view model also relies on through `BaseAudioPlayer.PlayerState.Idle`.

The fix is to point every check at the shared enum and leave the conditions alone. I switch FlurryHelper to `using static`, because its members are used unqualified. I write `IxsaZo.Android.Application.AppStores` in full, because `Application` inside an activity probably resolves to the Android `Application` type instead of ours. Mapping `Stopped` to `Idle` assumes Idle is the "nothing playing" state. That is worth checking against the enum, because if Idle also covered a brief state during channel selection, a closed player might not reappear when it should. The comment above that check says any playback or channel selection should bring a closed player back.

The same edits carry into the login, signup, password and contact-us screens. Their resume checks move to the `Unavailable` comparison, and unused usings come out. Tests should confirm that the offline state shows exactly when the network type is `Unavailable`, including on a property-change notification. They should also confirm that a closed player becomes collapsed on any non-idle state, and that Amazon installs still get the Amazon store URL.